In the Board's search for the best tile swap, the running total of matched cells for a candidate swap sits in a variable called `temp`. That name hides what the number means and makes the scoring loop hard to follow. The variable should be renamed so the code says what it counts. Behaviour must stay exactly the same.

For each cell `a`, the loop tries its four neighbours using `di` and `dj`. When a neighbour `b` is a valid, non-block tile, it calls `GetNoneSquareFormationFromCell` from both positions. The cell counts of any valid formations are added into a local that starts at zero on every iteration of `k`. If that sum is strictly greater than `cellSwapCount`, it becomes the new best, and `a` and `b` are stored as `cellSwap1` and `cellSwap2`. The local is called `temp`, which says nothing. Next to `cellSwapCount` it is easy to misread which value is the candidate and which is the best so far.

I'm renaming it to `cellCount`, so it reads as the candidate's matched-cell total set against `cellSwapCount`. This is a pure rename. I keep the zero reset per iteration, the two additions, the strict `>` comparison, and the existing comment about tie-breaking and the no-match case. I check that nothing else in this scope is already named `cellCount`, so nothing gets shadowed. No other code refers to this local. A test only needs to confirm that the swap chosen for a fixed board is the same as before.